The saved-session records used during session restore expose fields with opaque short names, both on planned tabs, on pending tabs and on the saved group. Code that plans restores, counts matches against a group, records per-group tab options and fills the closed-tab cache is therefore very hard to read, review or change safely. The fields should carry names that say what they hold, such as the matched window, the restore outcome or the index within the saved group, while restore behaviour stays exactly the same.

Today the restore code reads the saved-session records through names like prl, prj, prp and prn on a planned tab, pqj, pqk and pql on a pending tab, and prr, prs, prt, pru and prw on the saved group. Only prv keeps any hint of meaning, and only because the comments keep calling it the group's handle. The logic itself is readable: the group-index matcher returns false when a planned tab has no matched window and otherwise calls ndx with that handle; the options recorder builds a triple of an optional string and two optional bools keyed by the group handle; and the closed-tab recorder switches on the outcome tag, skips tabs already in the cache, and builds a ClosedTabInfo from the pending tab's saved data. But every step means working out what each field holds from how it is used, and even the doc comments repeat the short names.

The need is purely naming. From usage I can tell what each field holds. prl is an optional hwnd compared against restore targets, so matchedHwnd. prj is the SavedTab with title, so tab. prp is the SavedSession.Outcome checked against Ambiguous, so outcome. prn is the tab's position in the saved group, so indexInSavedGroup. On the pending tab, pqj carries name, program, pinned, colors, align, hwnd, rect and lastSeen, so tab. pqk feeds originalIndex, so indexInSavedGroup, and pql feeds populatedFromSession, so fromSavedSession. On the group, prr, prs and prt are the string and two bools stored as options, which I name tabPosition, snapTabHeightMargin and lockWindowPosition. prw goes into RestorePosition.desktop, so desktop, and pru is the tab identities list passed into ClosedTabInfo, so tabIdentities.

I prefer renaming the record fields at their definition over adding local aliases or wrapper accessors in this file. Aliases would leave the opaque names in the types and in every other consumer, and would add a second name for the same data. Renaming the fields makes the compiler point me at every use. The cost is that the record definitions, and anything that serializes them, probably live elsewhere and have to change together with this file.

That is the part that needs care. If any of these records are persisted with field names as keys, such as JSON for a saved session, renaming would break loading of existing session files. I still need to check how SavedSession and SavedTabState are written and read, and keep the on-disk keys stable if they come from the field names. prv I leave alone here, since its meaning is already clear in context and renaming it would widen the change without improving these call sites much.

Nothing in the behaviour moves. The switch still lets only tags 1 and 3 through, the Ambiguous check still sets the taskbar-suspect flag, the cache still goes through ClosedTabMatcher and the truncator, and the group-options map still replaces any entry for the same handle. I also update the doc comments that mention prl and prr/prs/prt so they use the new names, because comments that name fields no longer present would mislead the next reader.

For tests, the existing restore tests should pass unchanged, and that is the main signal. Beyond that, I want a test that restoring a saved session produces the same closed-tab cache entries as before: same original index, populated-from-session flag, taskbar-suspect flag for Ambiguous outcomes, and terminal index. I also want a round-trip test that a session file saved before the rename still loads with the same tab positions, snap margins and window-lock options.